Two resource-loading bugs. Relative resource paths resolve against a broken base directory, because the assembly location is a URI string rather than a filesystem path. Loading a resource from an assembly uses the cache name instead of the requested embedded resource name. Both should locate the intended resources.

The private ResourceCache constructor sets BasePath by passing Assembly.GetName().CodeBase straight to Path.GetDirectoryName. CodeBase is a URI of the form "file:///...", so the resulting directory keeps the "file:" scheme. Any relative name combined with it later is probably not a usable local path. Wrapping CodeBase in a Uri and taking LocalPath gives a normal filesystem path first. I'm keeping CodeBase rather than switching to Assembly.Location, since that changes behaviour under shadow copying and needs more thought. Paths with spaces or '#' characters are worth checking, because Uri unescaping affects them.

In LoadResourceFromAssembly, the lambda passes name to LoadResource, yet the method also takes resourceName, which is never used. The cache key should stay name, but the loader should get resourceName.

Tests should cover two things. BasePath must be rooted and free of a "file:" prefix. Loading with differing name and resourceName must fetch the embedded resource while still caching under name.